When a solution is rebuilt and compiled again in the same running host, the host can end up running the previous build's code. Every build of a solution has the same assembly file name, and the runtime keeps the image of a path it has already loaded. Each compilation should run the code from the assembly file as it is now on disk.

Today the compile path hands the first assembly path to assembliesLoadingScope.LoadFromAssemblyPath and passes the result to the ICompiledSolutionFactory. Because each build of a solution writes an assembly with the same file name, and the runtime keeps the image of a path it has loaded, a later compile can get back the earlier image rather than the new bytes. I want to load from the file's content instead. So I'll open the file with File.OpenRead and pass the stream to LoadFromStream on the PackageAssembliesLoadingScope. Loading from a stream does not tie the image to the path. I'll put this in a small private helper with a comment explaining why, so nobody switches it back to loading by path. The stream should be disposed once the load returns.

One thing still needs a look: whether anything else in the scope, such as dependency resolution or Assembly.Location, relies on the solution assembly having a path. A stream-loaded assembly has no location. A test should compile a solution, change its behaviour, for example a service that raises an event with its configured name, rebuild it under the same file name, compile it again in the same host, and check that the second compile runs the new code.